Saving a scenario's human capacity plan clears the old chart with a set-based bulk delete that probably fails on some of the database contexts the project supports. The save should work on every supported backend, and the old chart should still be gone even if the following insert fails.

Today the save removes the scenario's rows from spp_human_capa_plan with ExecuteDeleteAsync, filtered on SCENARIO_NAME and SCENARIO_VERSION. That call runs straight against the database, outside SaveChanges. It then writes the new entities with BulkInsertAsync. The context is created per DbType, so a set-based delete that one provider translates may not translate on another. That is probably why the save breaks there. I plan to use RemoveRange over the same filtered query and call SaveChangesAsync at once. The delete still commits before the bulk insert, so the documented behaviour stays: the old chart is gone even when the insert throws.

The cost is that the matching rows are loaded and tracked before they are deleted, so a large chart means more round trips. That is acceptable here. If the scenario has no rows, SaveChanges does nothing. Other ExecuteDelete calls in the project still need a look for the same problem. A test should save over an existing chart and check that only the new rows remain. It should also check that the old rows are gone after a forced insert failure.